If a level is requested while another is still loading, the second level never reliably arrives. The handler finishes the first load, switches itself off and may fire the second caller's callback early. The queued level should load next, with its caller told exactly once.

When the load operation completes, SceneLoadingHandler always calls onLoadComplete, sets loadingLevelDone so the loading screen fades, clears isLoadingLevel and deactivates its own gameObject. It does this even when doActualLoadNextUpdate says another load is waiting. With the object inactive, the pending load probably never starts. Also, onLoadComplete has probably already been replaced by the second caller's callback, so that callback fires after the wrong level. My fix keeps the handler alive while doActualLoadNextUpdate is set. In that case it skips the callback, leaves loadingLevelDone false so the screen stays up, and does not deactivate the object. It still clears loadOperation and isLoadingLevel so the next update can start the queued load.

The test loads FirstLevel and steps until loading begins. It then asks for SecondLevel with a counting callback and steps up to 100 frames. It should pin down three things: SecondLevel ends up loaded, the handler's object ends inactive, and the callback ran exactly once.